On wide forms, the function-key band spreads its eight buttons across the whole panel width. F12 ends up far to the right of where it was designed to sit, and the buttons no longer line up with the places that a derived screen's own controls in the band expect. The buttons should still shrink to fit narrow forms, but never stretch past the designed F12 position.

Right now the layout routine sets the right edge of the button run to the panel's client width minus C_BTN_LEFT. It then pulls that edge in before any visible foreign control in the right half of pnlFoot, leaving GAP pixels. On a maximised or wide screen nothing in the band stops the buttons from spreading, so the spacing grows with the form. A screen whose own controls were placed against the designed button positions then looks misaligned. The fix is to cap that initial right edge at where F12 ends in the design, C_BTN_LEFT_LAST + C_BTN_WIDTH, while keeping the width-based value whenever it is smaller. That way the buttons still compress on narrow forms, and the foreign-control check still trims further.

This probably needs a constant for the last button's designed left position, if one does not exist yet. The summary comment should also say why the buttons stop there. A test should check three cases: on a wide form F12's right edge is C_BTN_LEFT_LAST + C_BTN_WIDTH; on a narrow form the buttons still fit inside the panel; and a right-half control still limits them.